On iOS, the view dialog ignores the button labels that callers pass in. It is always created with "Yes"/"No", and its values are then updated to "Ok" with no negative button. Callers also never have their OK or Cancel handlers invoked when the dialog closes. The dialog should show the caller's positive and negative button text. When the user dismisses it, the matching handler should run before the awaited result returns.

Today `CreateViewDialog` takes only a view and a title, and it constructs `ViewDialog` with hardcoded "Yes" and "No". The public method around line 140 already has `positiveButtonText`, `negativeButtonText`, `OKHandler` and `CancelHandler` in scope, but it drops all of them. It calls `UpdateValues(view, title, "Ok", null)`, which overwrites the labels, and the `OnHide` callback only clears `viewDialog` and completes the task source. So the buttons never reflect what the caller asked for, and the handlers are dead parameters. I'll add two optional parameters to `CreateViewDialog` that default to "Yes"/"No", so any other callers keep working. I'll pass the caller's text both at creation and in `UpdateValues`, so a freshly created dialog and a reused one agree.

For the handlers, I'll make the `OnHide` lambda async. On a true result it awaits `OKHandler` with the positive text, and on false it awaits `CancelHandler` with the negative text. Each call is skipped when that handler is null. I call `tcs.SetResult` only after the handler finishes, so the awaiting caller sees the handler's effects first. One risk is that an async void lambda lets handler exceptions escape instead of faulting the task; that needs a look later. A test should check that the dialog displays the custom labels, that each button invokes only its own handler with its own text, and that the result resolves after the handler completes.